Both FTP upload routines open a StreamReader on the local file, never use it, and close it only after the bytes are read. If the read throws, that handle leaks and the file can stay locked. Uploads should open the file just once, with nothing left dangling.

In both upload methods, after the credentials are set, the code builds a StreamReader on the file path and then reads the whole file with File.ReadAllBytes. It closes the reader afterwards. The reader is never read from, so it is dead weight. It also opens the file a second time while ReadAllBytes runs. If ReadAllBytes throws, for example because the file is too large to read into one array, reader.Close() is skipped and the handle stays open until finalization. The StreamReader constructor itself also throws on a missing file, only earlier.

I could wrap the reader in a using block, but that would keep a pointless open. Deleting the reader and its Close in both methods is the correct fix, because ReadAllBytes opens and closes the file itself. The comment about sending bytes unchanged whatever their encoding stays true. A test should check that uploading a file still sends the same bytes and sets ContentLength. It should also check that a failed read leaves the file free to delete afterwards.